The inventory window misbehaves in three ways. When the interface file gives no itemSize, the item size computed from the grid is thrown away. Calling Refresh while the window is hidden does nothing, so the window never reappears. And the grid fails to add a row for items that only partly fill an extra row: with 4 columns, 5 rows and 23 items, the last items get no cells. The size should fall back to the grid, Refresh should show the window, and every item should get a cell.

In LoadInterface, itemSize is first computed from scrollArea, columnCount and rowCount, and then overwritten at once by PosXml.ReadSize for "itemSize". The grid value is never used, which the old comment admits. I want the grid size to be the default passed into ReadSize, so a file without itemSize still gets sensible cells. I still need to check that ReadSize has an overload that takes a default.

In OnGUI, the refresh check sits inside the fader.SetupAlpha() branch. The Fader returns false while alpha is at or below zero, which is the case once the window is fully hidden. So a Refresh made then stays pending. Recreate, which probably also shows the window, never runs, and the window stays invisible. Moving the refresh check ahead of SetupAlpha makes it run whether or not anything is visible. I also update the Refresh summary so it no longer says the rebuild waits for the fader.

The row growth test compares objects.Count / columnCount against realRowCount, which is floor division. With 4 columns and 5 rows, 21 to 23 items all give 5, so no sixth row is added, and the overflow items get no cell. The body already computes the ceiling as ((objects.Count - 1) / columnCount) + 1, so the condition should use that same expression. With zero items, C# integer division truncates -1/4 to 0, which gives 1 row and never exceeds a normal rowCount.

Tests should cover:
- 20, 21 and 24 items with a 4×5 grid, giving 5, 6 and 6 rows;
- a missing itemSize, which should fall back to the grid size;
- a Refresh while hidden, which should lead to a rebuilt, visible window.